The Setup menu has "Restore Backup", but there is no way in the program to make the backup it restores. Users must find SMGS.mdb beside the program and zip it themselves in just the right layout, or restore will not accept it. Setup should offer a backup command. It should ask where to save the zip, suggest a file name that includes today's date, and write a zip that Restore Backup takes back as the database. When it is done, it should tell the user where the backup went.

MainMenuForm builds its menus with AddMenu. The Setup entries are Settings, Religions and Restore Backup, plus Users when m_LoginUser is admin, and each opens a form by type. Restore relies on clsZip.UnzipIT, which probably expects what clsZip.ZipIT makes of a folder holding SMGS.mdb and unpacks it to tempDb.mdb. Nothing in the program produces that archive, so the backup side is missing. A backup needs no form of its own, only a save dialog and a copy, so I want AddMenu's event-handler form, the way ExitItem_Click is wired, rather than a new form type. I'll add the item after the admin-only Users line, so it appears for every user.

The handler opens a SaveFileDialog filtered to *.zip and suggests "SMGS Backup yyyy-MM-dd.zip". It returns quietly if the user cancels. To match what restore expects, I copy Application.StartupPath\SMGS.mdb into a fresh "SMGS Backup" folder under the temp path and call clsZip.ZipIT on that folder. I zip a copy because the live file may be held open by the program. If a stale folder is left from an earlier run, I delete it first, so the archive never picks up old files. The message then names the saved path. Whether ZipIT overwrites an existing target file still needs a look.

A test should open Setup > Backup from the menu. It fills the dialog's file-name box with a temp zip path, presses Save, and checks that the only message is "Backup saved: " followed by that path. It then runs clsZip.UnzipIT on the result and checks that tempDb.mdb is byte-for-byte equal to SMGS.mdb.